When the game's setup builds the statistics service, it lists its single collector both as a statistics collector and as the event logger. Today logging an event with parameters reaches that collector only through the collector list, so it does not get the service's default parameters, such as the store. Each event should be recorded exactly once and carry those defaults.

Right now StatisticsCollectingService.LogEvent(eventName, parameters) just hands the call to every entry in StatisticsCollectables. The setup puts the same collector in the collectables list and in the event-loggable list. Because of that, the only route an event takes skips the event logging service, which is where the service's default parameters (the dictionary given to StatisticsService) probably get merged in. My fix: if an EventLoggingService exists, LogEvent calls it instead of the collectors, and the ForEach fan-out runs only when there is none. I'm not sending to both, because with one collector in both lists that would log the event twice. The class summary should also say that events with parameters go to the event logging service.

For the test, I'll build the service the same way the setup does, with one collector in both lists and "store" as a default, then log "DealOpened". I'll wait for the event to arrive and pause a little longer so any late duplicate would also show up. Then I'll assert there is exactly one event and that its parm_string contains "store".